When I edit an existing cheque and change its account or cheque number, the chequebook entry for the old number stays marked as used. Only the new number gets marked. The old number should be freed, so chequebooks show which cheques are really available.

In the edit path, the form first copies the editor values into Check_Data (dates converted from Shamsi, and presumably the source account and cheque number too). Later it calls m_CheckNumbersDA.UpdateSanadId twice: once to clear the mark, then once to set it to 2 for myAccount.AccountId and the number in textEdit_CheckNumber. The clear call reads Check_Data.AccountIdSource and Check_Data.CheckNumber. By that point these probably already hold the new values, so it clears the new entry and never touches the old one. I will capture oldAccountIdSource and oldCheckNumber before Check_Data is overwritten and pass those to the clear call. I will not reload the row from the database, because the values are already in memory.

The comment's ordering still matters. When the account and number are unchanged, the old and new keys are the same, so clearing first and then setting to 2 leaves the entry at 2. A test should change the cheque number and check that the old entry becomes 0 and the new one becomes 2. It should also edit without changing the number and check that the entry stays at 2.